Device objects cannot currently save their parameter values to a file or load them back. We need an object's values, including those of its nested child objects, written to XML and read back. Reading should also work when the saved values come from a different object of the same class. Parameters or children that are missing on the receiving side should be skipped quietly. A saved element from a different class must not be applied, and the mismatch should be logged. Screens that list these objects and parameters also need them in address, name or ID order.

At present an Object holds its class ID, address, name, a collection of state variables and a collection of child objects, and none of it can be persisted. The collections offer Collection, which returns an ArrayList of their values, and an enumerator, but nothing that promises an order. Panels and preset files elsewhere in the project are written with XmlTextWriter and read with XmlTextReader. The natural fit is for each Object to write itself as one element and read itself back from the reader's current position. That is better than a separate serializer that walks the tree from outside, because Object already owns its variables and children and can recurse.

For writing, I produce an "Object" element. It carries ClassID, Address and Name as attributes, with a null name written as empty, and contains one "StateVariable" element per variable followed by one "Object" element per child. Numbers are formatted with the invariant culture so a file moves between machines. The variable element itself is produced by StateVariable's own XML method, and that method and its reader counterpart still need a check to confirm they exist and write an ID attribute. The lookup by ID depends on that attribute.

Reading is the harder half. The caller leaves the reader on the Object element. I parse ClassID with Safe.ToUShort, falling back to this object's class, so a missing attribute counts as a match. On a mismatch I log a low-priority warning under FileAccess and still consume the element without applying anything. This leaves the caller's reader in the same state either way. An empty element returns immediately with the reader on it. Otherwise I record the depth and read until the matching end tag at that depth.

Only direct children at depth plus one are acted on. A passed-over variable or child object may contain deeper elements, and those must not be mistaken for siblings. Variables are matched by ID and child objects by address through the collection indexers. When the indexer yields null, the item is skipped. That supports loading values saved from another unit of the same class whose layout differs slightly. Unparseable IDs or addresses are skipped as well. When a child's FromXml returns, the reader sits on that child's end tag. The outer loop then carries on correctly because that tag's depth is deeper than the parent's.

For the listing needs, the object collection gains an address-ordered view and a name-ordered view, and the variable collection gains an ID-ordered view. The address and ID views simply return Collection. That rests on the underlying storage already being kept sorted by key, which I should confirm. The name view copies the values into a List and sorts it with a current-culture string compare, because names are shown to users. Returning IEnumerable keeps callers from depending on the concrete list type.

Tests should cover several cases:
- A round trip of a nested object restores every value.
- Loading into an object that lacks some variables or children applies the rest and skips the missing ones.
- A class mismatch applies nothing, logs, and leaves the reader on the end tag so the following sibling element is still read.
- An empty Object element.
- Name ordering with mixed-case names.

Callers that save and load presets or venue files will need to call these methods. I still need to find those call sites.